When the picker is given a value that isn't in its items and the wheel already sits on the first item, ValueSelected keeps the unmatched value instead of becoming the first item. This differs from the other positions and leaves bound code with a value the picker isn't showing.

Right now, when IndexOf on ItemSource.GetList() finds no match, I set _picker.SelectedIndex to 0 and rely on the selection-changed handler to update ValueSelected. If the wheel is already at 0, the assignment changes nothing, so the handler probably never fires. ValueSelected then keeps the unmatched value: with items {1, 2, 3}, a wheel on 1 and a value of 5, it stays 5. I could force an event by resetting SelectedIndex to some other value first. That would cause extra events and wheel movement, so instead I assign ValueSelected = list[0] directly when there is no match and the index is 0.

I hold the list in a local so I look it up only once. I guard on list.Count > 0, because an empty source also gives -1 and indexing it would throw. When the wheel moves from another position, the handler and my assignment both set the same item. I need to check that the ValueSelected setter doesn't call back into this method and loop. A test should pin down items {1, 2, 3} with the wheel on the first item: setting 5 yields 1. It should also check that an empty source doesn't throw.